When the structural system is saved before the needs programme is opened, its levels have no areas yet. Opening the previous study's summary then breaks on those empty areas. It should open normally and still name the floors in the current language, including when opened again from the previous study's link.

The needs programme form loads the floors from Est_Niv_Tab where tipo_planta is "p". For each floor row up to numero_plantas it assigns the "computable" and "total" columns straight into lb_comp, lb_construida, tb_cons and tb_comp. A row saved by the structural system's save button probably carries no area values yet. Assigning that null straight to a Text property fails, so the form never finishes loading. I wrap each of the four reads in FixNull instead of skipping rows with missing areas. That way the locals query and the indexing from numero_sotanos stay as they are, and the floor simply shows empty areas.

The test should pin down the whole path. First it saves the structural system with the grabar button. Then it opens the summary through LinkLabel14 and switches the language to Galician. "Planta baixa" should appear among the labels in Panel_cons. Reopening through the lb_estudio_previo link should show it again.